The custom ProgressBar in GalveTor has no usable properties for its progress value, colour, text, direction or font settings, so pages cannot set or bind them from XAML or code. Setting the progress should also keep the bar's `Level` in step, so the fill reflects the value.

Right now the class ends its region with a public `Level` field and nothing else. The progress settings seem to exist only as bindable-property registrations with no matching instance accessors. So `Progress`, `ProgressColor`, `ProgressText`, `ProgressDirection`, `ProgressFontSize`, `ProgressFontColor` and `ProgressFontAttributes` cannot be used as ordinary properties, and nothing writes `Level` when the progress changes. I'll add plain get/set wrappers over `GetValue`/`SetValue`, which is the standard bindable pattern. I'll also add a static `OnProgressBarProgressChanged` callback that copies the new value into `Level`. The same callback goes into the GalveTor.Shared copy so the two stay consistent.

The callback does nothing unless `ProgressProperty` is registered with it as its property-changed handler, so I still need to check that registration. The casts are strict. `(double)newValue` throws if the registered default is an integer, so `ProgressProperty` needs a double default. The same applies to `ProgressFontSize`, which needs an int default. `Level` is a plain field, so whatever draws the bar probably has to read it again after a change. Tests should check that setting `Progress` directly or through a binding updates `Level`, and that each wrapper returns what was set.